The contextual help button in the main window does nothing useful today; it only reports that the feature is not available. Users want it to open the support portal's help page for whichever screen they currently have open.

Right now BtnAyudaContextual_Click just calls NoDisponible(sender), the same placeholder its neighbour BtnAvisoCiclico_Click still uses. To make it useful I need to know which screen is active and map that to a help page. PantallaActiva is the current screen, and if it implements IFormControl its MenuName identifies the menu entry that opened it. That is a better key than the window type, because the same form can be reached from several menu entries, and the help is organised by menu entry. I pass the name to a lookup, Model.AyudaContextual.ClaveDe, then build the path with RutaDe and hand it to Views.Ayuda.frmAyudaContextual.Abrir.

The edge cases are no screen open, a screen that does not implement IFormControl, and a menu name with no mapped key. The null-conditional turns the first two into a null name, and ClaveDe probably maps that, and an unknown name, to an empty key. In all of these I show a status message instead of opening a blank help window. ClaveDe, RutaDe and frmAyudaContextual still need to exist and be checked. A test should pin down that a known menu name gives the expected path and that a null or unknown name gives an empty key.